The lamp HUD code clamps the lamp percentage with an explicit integer cast wrapped around a division that probably already produces an integer. These redundant casts add clutter and possibly analyzer warnings. The expressions should read plainly while the displayed bar values stay exactly the same.

In three places, when lamppercentage exceeds temppercentage2, the code sets lamppercentage to half of temppercentage2 and wraps that result in an (int) cast. If temppercentage2 is an int, as I expect, then temppercentage2 / 2 is already integer division, which truncates, so the cast does nothing. Dropping it leaves the value unchanged. The same kind of cleanup applies in the employee walking code, where Random.Range is called with (int)0 although a plain 0 is already an int.

Before I drop the casts, I need to confirm the declared types of temppercentage2 and lamppercentage. If temppercentage2 is a float and lamppercentage is an int, the code without the cast will not compile. If both are floats, dropping the cast stops the truncation and changes the values that feed the DOTween animations. I want a pure cleanup with no change in behavior, so the types decide it. A test should check that with temppercentage2 set to an odd value, lamppercentage comes out the same truncated half in all three branches.